Punches thrown with a boxer's left hand never register as hits. Only head and right-hand contacts during an attack cause damage, so half of a fighter's attacks pass through opponents with no effect. Left-hand strikes should land and count like right-hand ones.

Today the IsAttackingPart property in AttackHitDetector returns true only for BodyPart.Head and BodyPart.HandRight. The collision check requires the other detector to be an attacking part, along with an enemy whose Attack.IsAttackInProgress is true and a non-null currentCharacter. Because of that, a left-hand collider touching a victim during an attack is ignored, and the victim never takes the attacker's last skill. The cleanest fix is to add BodyPart.HandLeft to that predicate, since it is the single gate. Loosening the collision condition itself would be the wrong place and would change the other requirements. I also need to update the comment, which says "head or right hand", so it says either hand.

One edge case is that a left hand resting near an opponent while any attack is in progress now counts too. That matches how the right hand already behaves. Whether the left-hand collider carries a detector with the right bodyPart probably depends on the boxer prefab wiring, so I'll check that. A test should confirm that HandLeft, HandRight and Head are attacking parts and that other parts are not.